The TelriVia COM class exposes the device's methods to .NET but none of its events. Callers have no way to subscribe to XiaHeng, RFIDChang, ValueChang, NoComm, HaComm, CTS, DSR or CD. Without them, client code cannot react to weight changes, RFID reads, communication loss or serial line signals. The class should expose these eight events so handlers can be attached in the usual .NET way.

Today the class wrapper ends with plain method declarations such as ReadFromIni and JieMiStr. It declares no events, even though the source interface __TelriVia already defines the eight callbacks, ending with CD(ref bool CDValue). So the connection-point machinery cannot reach a client through the class, and a client cannot write `device.XiaHeng += ...`. The fix follows the standard COM interop pattern. A __TelriVia_Event interface carries the ComEventInterface attribute pointing at __TelriVia and its event provider. A TelriVia coclass interface inherits both _TelriVia and __TelriVia_Event. The class then declares each event as `public virtual extern` with `[method: MethodImpl(MethodImplOptions.InternalCall)]`, matching the existing members, so the runtime routes add and remove through the event provider. I considered hand-writing add/remove accessors on the class, but that would duplicate what the runtime already does through ComEventInterface.

Other changes are needed too. The event provider needs a Finalize that unadvises every sink helper cookie and releases m_ConnectionPoint. Dispose already calls it, so without it, connections leak. Each handler delegate type must exist with a signature matching the source interface. The class should probably also list __TelriVia_Event among the interfaces it implements; I still need to check that. A test should subscribe to and unsubscribe from each event, confirm handlers fire, and confirm that Dispose leaves no live advise.